The users file code no longer builds against the updated shared types. The file-version key for the user table and the names of the condition and operator enums have changed, and the legacy function-set parser name is now ambiguous. Users and group permission rules must still read and write exactly as before, without any change to the output.

When `WriteToNbt` writes a users file, its first line is the version from `table.NbtMetaData.GetFileVersion`, looked up with the `FileVersionTypes.UserTable` key. That key has probably been renamed to `Users`, so I switch to the new name. I only change the identifier. The version value written should stay the same, but I still need to check that the renamed member maps to the same number. On the read side, a rule line whose second field is "c" or "f" is parsed with `new TTFncSet(fields, true)` and then converted with `ToTTFncSet` into a `Condition` or `GroupFunction`. The unqualified `TTFncSet` now probably resolves to the current type, which most likely has no such constructor. I qualify it as `old.TTFncSet` so that the legacy text parser is picked explicitly.

The conversion extensions need the same treatment for the renamed enum members. `None` becomes `NoCondition`, `VALUE` and `Value` become `MeasuredValue`, and `STATUS` becomes `State`. For the operators, `EQUAL` and `Equal` become `EQUALS_OP`, and `NOT_EQUAL` becomes `NOT_EQUALS`. The behaviour in those files stays as it is. A round-trip test should confirm two things: the version line is still the first line written, and the "c" and "f" rule lines still fill in `Condition` and `GroupFunction` as they did before.